On the account voucher page, the Delete button turns on whenever the grid has content, even for a saved voucher when the user has no delete permission. A saved voucher should be deletable only with the AccountVoucher Deleted permission. An unsaved one should still follow its content.

Right now bitDelete.Enabled is b || (_AccountVouncher.Order.Id > 0L && AccountVoucher.Edit.Deleted). Here b is true when the bound list has any row with a subject, a nonzero credit or debit, or a remark. Because of the OR, a saved voucher (Id > 0) that has such content enables Delete whatever the permission says. The permission only decides for a saved voucher with empty rows. Save and Made on this page already pair b with their own permission, so Delete is the odd one out.

I'll branch on whether the order is saved. If Id > 0, the Deleted permission alone decides, with or without content. Otherwise b decides, which keeps the current behaviour for unsaved vouchers. Writing b && Deleted would be wrong, because it would stop a user without the permission from clearing a fresh, unsaved entry. It would also lock out a saved voucher that has blank rows, even though that case is enabled today when the permission is held. Several other order pages use the same expression and get the same fix so they stay consistent. Tests should cover four cases: saved with content and no permission gives disabled; saved and empty with the permission gives enabled; unsaved with content gives enabled; unsaved and empty gives disabled.